The tutorial stage scripts reach the enemy, GUI, boost and game-logic managers through a long, generic-qualified singleton form. The player singleton, by contrast, is already reached simply as Player.I. The long form clutters every subscription, unsubscription and UI-blocker call, and it makes these scripts harder to read and keep consistent. I want all tutorial scripts to reach these managers through the manager's own name, the same way Player is reached. Tutorial behaviour must not change: stages advance, event handlers attach and detach, and the scene unloads exactly as they do today.

This script subscribes Next to the enemy manager's gremlinWasDestroied_event in OnEnable. In OnDisable it unsubscribes, but only when the manager reports Inited. Launch turns the UI blocker off and unpauses the TimerPanel if one exists. Update runs while the bonus is unused. It walks the boost manager's boosts and looks for a WorkSpeed boost that isReadyToUse while isLaunched is still false. When it finds one, it launches once and subscribes Handleevent_boostUsed. That handler marks the bonus used, hides the tutorial, drops the blocker and unsubscribes. Every manager access is spelled out as wqLocalSingletonBehaviour<Manager>.I, which is noisy but works.

The fix is to write EnemyManager.I, BoostsManager.I and GameGUIManager.I directly, and EnemyManager.Inited for the guard. This relies on each manager probably deriving from wqLocalSingletonBehaviour of itself, so the static I, Inited and Instance members are reachable through the derived type name. I still need to confirm that inheritance for each manager. If a manager sits under an intermediate base, the static could resolve to a different closed generic type, and the call would silently hit another singleton. I prefer this over a using alias or a new per-manager static wrapper. Both of those would add indirection, and the plain derived-name access already matches how Player.I reads.

The Inited guards in OnDisable and OnDestroy must stay. During scene teardown a manager may be gone before the tutorial is disabled, and touching I there could fail. Where a script uses Instance instead of I, I keep Instance so nothing else shifts. The same rewrite goes into the sibling tutorial scripts: the gremlin-created, restore-object and movement-speed boost stages. The project must compile cleanly afterwards. A check should confirm three things. Destroying a gremlin still advances this stage while it is enabled and not while it is disabled. The WorkSpeed boost path subscribes only once. Unloading the scene raises no errors from the unsubscribe paths.